The user endpoints don't agree with the other resource controllers. Marking users for execution only works if the request body carries `IsMarked`, so clients sending the shared `markForExecution` field get a parse failure. The user validation-status report uses its own hard-coded status list. Users should accept the common field and report against the same shared workload options as teams and groups.

Right now `MarkUsersForExecution` reads `requestBody["IsMarked"]`, casts it to string and calls `bool.Parse`. If a client sends `markForExecution` instead, the token is null and the parse throws. I'll fall back with `requestBody["IsMarked"] ?? requestBody["markForExecution"]`. That keeps old clients working and accepts the shared name, which matches what I'm doing for teams with `execute`. If neither key is present, the parse still fails, just as it does today. A test should cover three cases: a body with only `IsMarked`, a body with only `markForExecution`, and a body where `IsMarked` takes precedence when both are present.

`GetUserValidationStatus` currently builds an inline array: Total, Yes, No, Pending, Failed, Source, Destination. I'll switch it to `Constants.UserWorkLoadOptions` so it lines up with `TeamWorkLoadOptions` and `GroupWorkLoadOptions`. Teams and groups fully qualify `PrinoVex.Web.Common.Constants`. Here I use the bare name, so I need to check that it resolves to that class. I also need to check whether the new values differ from the old list, because the status report's keys depend on them. Bringing in the common namespace likely makes `ErrorCode` ambiguous, so I'm adding an alias that points it at the ExecutionService model, as the other controller does.